The unit-test scene holds only the test runner. Several of the game's tests, among them the bonus system, collection, crafting event, item storage, offerwall and seasonal event tests, init and destroy the Progression singleton's Instance without making one. The collection refactor tests activate a prize line whose CollectionsManagerUI gets initialised and destroyed. With neither object present, these tests fail. The test scene should hold both managers, and Main should still get every singleton it needs.

Each start scene is listed in s_scenes with the scripts it holds. The SINGLETONS placeholder in Main expands, through reflection over the Game assembly, into every concrete, non-generic scene singleton that has no existing instance (FindAny) and is not already named in any scene's list. The fix is to add "Progression" and "CollectionsManagerUI" to the UnitTests entry. The catch is that the `elsewhere` set collects the names from every scene's list, UnitTests included. So both managers would drop out of Main, and the game proper would lose them.

Separate lists per scene would work, but it is simpler to build `elsewhere` from every scene except "UnitTests". The test scene is a start of its own and never runs alongside Main, so duplicating a manager there does no harm. One thing still needs a look: whether the set matches by type full name or short name. It compares against t.FullName, so the short names work only if these types have no namespace. A check should confirm that Main's expanded list still includes Progression and CollectionsManagerUI, and that the UnitTests scene builds with the two extra scripts beside UnitTestRunner.